In the LineGauging form class, two local names hide what the code means. The constructor's guard flag, which records whether InitializeComponent finished, is called throwStatement, and the Dispose override's parameter is called A_0. Both should be renamed so readers can follow the cleanup logic without working it out. Behaviour must stay exactly as it is.

The constructor sets a bool to false, calls InitializeComponent, and sets the bool to true only if that call returns. In the finally block, a false value means construction failed, and the half-built form is released through the base Dispose. The flag is named throwStatement, which reads as though it is true when something threw, the opposite of what it means. I'm renaming it initialized so that the check "if not initialized" matches the comment above it. The Dispose override takes a parameter called A_0 whose meaning is unclear. The standard pattern names it disposing, and the body uses it exactly that way: it calls DisposeComponents when true and always passes it on to base.Dispose in the finally block.

These are local renames only. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute, and the try/finally structure all stay as they are. Since parameter names don't affect overriding, callers are probably unaffected, though named-argument call sites would still need a look. There is nothing new for a test to pin down. Existing construction and disposal tests should still pass.